When a settings file fails to parse during deserialization, the file handle stays open until garbage collection runs. On Windows that can block later writes or deletes of that file. The handle should be released as soon as deserialization finishes, whether it succeeds or throws.

Deserialize opens a FileStream outside any using block and wraps it in an XmlReader that is built from XmlReaderSettings with DtdProcessing prohibited and no resolver. The reader sits in a using block, but an XmlReader does not close the stream it was given unless CloseInput is set. So when the XmlSerializer throws on a malformed file, disposing the reader leaves fs open, and the handle lingers until finalization. I could restructure the method around a using block for fs. Setting CloseInput = true on the existing settings object is smaller, though. The reader's using block already runs on both the normal path and the exception path, so its dispose now closes the stream too. The DTD and resolver settings stay as they are. I also need to update the comment above the FileStream, because it currently describes the leak.

I should check the code after the using block for an explicit fs close. If there is one, it becomes redundant, but closing a stream twice is harmless. A test should deserialize a deliberately malformed file, catch the exception, and then delete or reopen that file for writing. That pins down that the handle is actually released. A round-trip on a valid file should still return the same settings.